When I draw a new wave in the grid editor for a wave generator and accept the dialog, the samples reach the module, but Undo does not bring the old wave back. No undo step is recorded for that edit. It should be undoable like any other property change.

PropToStringHelper<T> wraps an object for display in the property grid and overrides ToString, but it uses reference equality. Going by what Mono's property grid does, it reads the property back after setting it and raises PropertyValueChanged only when the value it reads equals the value it set. That event is what records the undo step. The getter probably returns a fresh helper each time, so the read-back never equals the value set, the event never fires, and the edit is lost from undo history.

I could track down and patch the grid or the getter so it returns the same instance. Instead I make helpers equal when they wrap the same object, comparing Object with EqualityComparer<T>.Default. Passing null, or an object of another type, gives false. GetHashCode has to agree with Equals, so I hash Object the same way. The "this file" part needs a using for System.Collections.Generic if the file lacks one. The grid-editor test should capture the original samples, draw, accept, call ActionManager.Undo, and assert the samples match the originals again.